A bulk operation created without any column mappings can fail with a null reference when code reads its mapping list. The PostgreSQL-specific column handling and the index-column setup branch on a provider value that can disagree with the operation's configured provider. Null default-value detection should also check the mappings the user actually defined. Bulk runs need to work with no mappings and follow the configured provider.

Right now `ColumnMappings` starts out null, so any caller that enumerates it before mappings exist, such as the `HasNullDefaultValue` check using `Any`, risks a NullReferenceException. Starting it as an empty list lets an unmapped operation behave like one with zero mappings. Separately, the class keeps an internal `activeProvider` field next to the public `Provider`. The PostgreSQL branch that looks at `column.Column.DbType`, and the index-column code in the related file, read the field. Probably nothing keeps it in step with `Provider`, so those branches can miss. I am removing the field rather than trying to sync it, so there is only one value to read, and every reader of `activeProvider` has to move to `Provider`.

For the null-default flag, I want `Context.ColumnMappingUserDefined` rather than `ColumnMappings`. That ties the flag to the user-defined mappings the context holds, and it needs a check that those are filled before this method runs. Tests should cover a fresh operation with no mappings executing without error. They should also confirm the PostgreSQL path triggers when `Provider` is PostgreSql, and that one user-defined mapping with Null resolution sets `HasNullDefaultValue`.